When a battle starts from the battle screen, the player's deck is not set up fresh. Cards left over from an earlier battle can carry into the next one, and the deck is not shuffled into the draw pile. Each battle should begin with the full deck shuffled into the draw pile, and winning a battle should leave the card state reset for the next scenario.

Today, SetScreenActive on GameScreen starts combat for the current distance's scenario when one exists and no combat is running. It never touches the card manager, so whatever hand, draw pile or discard state exists at that moment goes into the new battle. The fix is to call ClearCards and then SetupCards on the card manager, inside the same guard and just before StartCombat. Putting it inside the guard means re-opening the screen during a running combat cannot wipe the live deck. On a win, after RecordBattleResult, I call OnScenarioCompleteReset so the card state is reset once the scenario ends and the rewards flow that follows starts clean. I update the summary comment to mention the shuffle.

A test should start a battle, then win it, then open the next battle. It should check that the draw pile holds the whole deck at the start of each battle and that no cards from the earlier battle remain. It should also check that opening the screen while combat runs leaves the cards alone. The test harness probably has to wait for the user's saves to finish loading before starting a run, otherwise the loaded save can overwrite that run.